The weapon info readout can throw a null reference when the magazine is found through the socket but there is no weapon module, or the module has no weapon stats component. It should show nothing in that case instead of crashing the interaction.

The magazine, c2, can be found in two places: through the socket, or as an InventoryMagazine among the children of _weaponModule. The current guard checks only that c2 is non-null. Inside the block, OptimalRange, MaxRange and BestCaseSpeed are read from the CompositeWeapon.WeaponStats found under _weaponModule. When the magazine came from the socket, _weaponModule may be null, or it may have no WeaponStats child, and then that read throws. The existing comment assumes _weaponModule must exist, but nothing enforces that.

I'll widen the guard so the block runs only when c2 is non-null, _weaponModule is non-null, and a WeaponStats component is found under it. I'll also reword the comment to match. Moving the stats lookup out of the block, or caching it, would be tidier, but adding conditions to the guard keeps the change small. A test should give a socket magazine with no weapon module, and a module without WeaponStats, and check that neither throws and the text is skipped.